The history enumerators in this file read ItemCatalog through opaque members (cvt, cvs, cvr, dql). That makes it hard to tell which index is the current position, which is the end bound, and what text is yielded. Referring to these as current index, entry count, history items and label would make the forward and backward history listings readable and easier to maintain.

There are two iterators here. The forward one starts at ItemCatalog.cvt and steps up until it reaches cvs, so the end index itself is never yielded. The backward one starts at cvt and steps down while i is not 0, reading cvr[i - 1], so the current entry is skipped. Both yield each entry's dql string after the same Replace using al.agl constants. I am not touching those constants, and what they resolve to is unclear to me.

The work is purely renaming. cvt becomes CurrentIndex, cvs becomes EntryCount, cvr becomes HistoryItems, and dql becomes label. The checked arithmetic, the loop bounds, the != comparisons and the Replace arguments all stay exactly as they are. The catalog type's declarations have to be renamed at the same time. A sibling copy of these iterators, along with other callers, probably needs the same treatment. A test should confirm that the forward listing runs from the current index up to just before the end index, that the backward listing excludes the current entry, and that the labels are unchanged.